ConfigurationId loses any data it does not recognise when a newer service version sends it and an older client re-serialises it. It should carry such data through unchanged, like the other service contracts, so that mixed versions can exchange configuration identifiers without silently losing data.

Right now ConfigurationId has only its keyed static instances, a constructor taking the key string, an empty parameterless constructor and accessors. It has nowhere to hold extension data, so unknown members from the wire are dropped. Other contracts, such as VolumeServiceFault and SecondaryCaptureInfo, implement IExtensibleDataObject with a private ExtensionDataObject field behind an ExtensionData property. I want the same behaviour here. The base class probably declares ExtensionData as virtual or abstract, so I override it instead of re-declaring the interface. I still need to check what the base provides. If the base already stored the data, an override would not be needed at all.

The storage is per instance. The cached static identifiers, such as ImageProviderEndpoint, keep a null ExtensionData, and only deserialized instances pick up values. A test should deserialize a ConfigurationId payload that has an extra unknown element, serialize it again, and check that the element survives. It should also check that the shared static identifiers report null extension data.